An update to an existing record that arrives with no original values is not covered by any test. Such an update should save its new values just like one that includes originals. Clients may omit originals, and their edits must not be lost.

The record save path takes new values and an optional set of original values. The existing tests probably always supply originals, or at least they never check an update that passes null for them. If the update logic relies on originals, for change detection or for concurrency comparison, a null here could end up saving nothing or failing. I want a regression test that pins the behaviour end to end. Mocking the save internals would tie the test to how they are built.

The test inserts an Incident through Save with a "(new1)" placeholder, giving only a Subject and null originals. It reads the real RecId from newObjectIds. Then it updates Symptom, again with null originals, and asserts that both saves report status "OK", using the error text as the failure message. Finally it queries Incident by RecId and checks that Symptom reads back as the edited value. If the save path turns out to drop fields when originals are null, that code also needs a look and a fix.